When the app shows weather from its cache, it re-stamps the cached time as if freshly fetched. Anyone who reopens the app within ten minutes of the last stamp keeps extending the cache and never gets new data. A cached payload should keep its original timestamp so the cache still expires, and a test should prove it.

Today update_frm writes time_now() to time.txt for every well-formed payload. That includes the branch where time_now() - last_update_time < 600 and the cached text is shown. I plan to pass a from_cache argument from that branch and skip the timestamp write when it is set, while still writing the payload. The tests need to catch a regression in this.

The test helper Store currently writes a "fresh" stamp of exactly now. A rewrite to now would be indistinguishable from the untouched value, so the current tests cannot detect the bug. I'll backdate the fresh stamp by 300 seconds. That is still under the 600 limit, so the cached path is taken and the "cached,XX" location and "更新成功！" status still appear. After that, I'll assert that now minus the stored time.txt value is at least 300. If the stamp were re-written it would be near zero and the assertion fails. The stale case at 601 stays as it is, since a real fetch there should still re-stamp.